In this form, the color combo box's owner-draw handler allocates two new brushes for every item it paints and never releases them. While the dropdown is open and repainting, GDI handles pile up until the finalizer gets to them. Separately, the image picker's JPEG filter is labelled "*.jpg; *.jpeg" but only lists .jpg files, so .jpeg photos cannot be chosen. Both should behave as their labels and usage imply.

The DrawItem handler paints a 10-pixel swatch inset 3 pixels and then the color name 13 pixels in, each time with a freshly constructed SolidBrush. Those are GDI objects that are never disposed, and this runs on every item paint, so the handler leaks handles in proportion to how often the list redraws. I will keep the drawing geometry exactly as it is. I will only wrap each brush in a using statement that is scoped to the single call that needs it. I considered caching brushes in fields, but the swatch color changes per item and e.ForeColor changes with selection state, so short-lived disposed brushes are simpler and correct. The same pattern exists in another control's color combo, and I'm fixing it there identically.

The image button's filter string has the display text "JPEG files (*.jpg; *.jpeg)" but the pattern half is only "*.jpg". OpenFileDialog matches on the pattern, not the label, so .jpeg files are hidden. The fix is to make the pattern "*.jpg;*.jpeg", with a semicolon and no space, which is the form the dialog expects. The PNG and BMP entries stay as they are. Brush disposal is hard to test directly. A test could pin the filter by checking that a .jpeg path loads through the same Image.FromFile path.